The products form of the ProductCatalog00Rel part misbehaves in several ways. The delete buttons never become enabled, and the Idle handler keeps running after the form closes. A new product's, or a copied product's, property rows are not tied to that product, and a copy gets no name value. Copying throws unless a whole row is selected. Once the product list is sorted, properties and values land on the wrong product. Non-numeric input for a number crashes the handler, and the property and value grids show no columns. I want these fixed, so that a session can add, copy and delete without corrupting the catalog.

The button states come from an Application.Idle delegate. On every tick it sets the add buttons enabled and the product and property delete buttons disabled. Any other Enabled state is overwritten almost at once, so deleting is impossible. The delegate is never unsubscribed, so it keeps running and holding the form after it closes. I want a real rule: adding locks deleting and deleting locks adding, until the form closes. Two booleans on the form, canAdd and canDelete, both start true. The delete handlers clear canAdd, and three of the additions clear canDelete: adding a product, copying one, and adding a propertysets row. The Idle delegate copies the booleans into the buttons. I keep it in a local EventHandler so that FormClosed can remove it.

The data problems share one cause. The add-product handler writes the propertysets row with a propertyid but no productset. The copy handler creates propertysets rows without a productset as well, and it stores the name only as denomination, with no propertyid 0 value row. I set productset on those rows. For the copy, I read the new id from the NewRow before adding it, the way the quantities code does. That still depends on the id column filling itself in NewRow. I also give the copy its propertyid 0 value row, the same as Добавить does.

Both add-property and add-value find the product with owner.data.Tables["productsets"].Rows[productGrid.SelectedCells[0].RowIndex]. That assumes grid order is table order, which breaks as soon as the grid is sorted. Copy uses productGrid.SelectedRows[0], which is empty when only a cell is selected. Rather than force FullRowSelect on productGrid, I read the current row of owner.productSource. That follows sorting and works with cell selection. These lines call PCClass.UserControl2.CurrentRow as a static helper. I still need to check that it exists and returns the underlying DataRow, and add it if it is missing.

The decimal.Parse calls throw on empty or non-numeric text. In add-value I switch to TryParse, show "Значение не является числом!", and return before any row is added. In add-property the parse runs after the propertysets row is already added, inside a loop over the selected cells. A failed parse there shows the same message and continues, so that property ends up with no value, just as if its dialog had been cancelled. The propertysets row stays, and canDelete is already cleared at that point. The units dialog gets the same treatment.

For the grids, propertyGrid currently has no DataSource here, and both grids have AutoGenerateColumns off. They show only columns defined by hand, yet the delete and add-value handlers read a column named "id". I bind propertyGrid to owner.productPropetySetSource and turn column generation on for both grids, so "id" and "stringvalue" appear from the source.

A test should open the form over sample data and raise Idle once. Product delete must be enabled at first. After a product is added and Idle is raised again, it must be disabled. The test should sort the product list descending and select a cell of Стул, not its row, then copy. The copy should have six propertysets rows and a propertyid 0 value holding the new name. A Масса брутто property added after that must land on productset 1. Typing "семь" must raise the error and add no value, while "7" must be stored as 7m. valueGrid should expose a "stringvalue" column.